Saving special days and activities breaks whenever the application runs under a culture whose date format is not German-style day.month.year. Several timestamps are truncated to whole minutes by formatting them as text and parsing them back, and the parse uses the current culture. Under an English (US) or similar culture this throws or swaps day and month, so records are stored with wrong dates or not at all. The stored values should always be the same date and time truncated to the minute, regardless of the machine's or user's regional settings.

Right now, when the model writes records, it builds the LastModified, DZUTC and "Lokal" timestamps through a string round trip. It formats Datum with "dd.MM.yyyy", Zeit with "HH:mm" and LastModified likewise, joins them with a space where needed, and hands the text to DateTime.Parse without a format provider. The only purpose is to drop seconds and sub-second parts. Parse reads the text under the current culture, though. Under a culture that expects month first, "13.05.2024 10:30" fails, and "05.06.2024" is read as May 6th instead of June 5th. The dot separator is not reliable in every culture either. So the bug depends on where the code runs, not on the data.

I could keep the strings and call ParseExact with the same pattern and the invariant culture. But the string step adds nothing. Building the value straight from its parts (Datum's year, month and day, Zeit's hour and minute, zero seconds) states the intent, skips formatting and parsing entirely, and cannot fail for any culture. I apply this at every spot: the LastModified parameter in the update, and the dateTimeForDwUTC and dateTimeForDwLokal values in both write paths further down. The Lokal branch still subtracts TimeZoneOffset from dateTimeForDwUTC afterward. There is no difference in Kind: the constructed DateTime has Kind Unspecified, and so did the parsed one, so the stored values keep their meaning.

Edge cases: midnight and last-minute-of-day values, and dates like the 1st through 12th where day and month can be swapped. A test should run under a few cultures (de-DE, en-US, invariant) and check that the timestamps come out with the expected year, month, day, hour and minute, with seconds and milliseconds zero. It should also check that a Zeit whose date part differs from Datum contributes only its time of day.